The document management code is littered with casts that do nothing, such as casting an InputControl to Control just to set Enabled. They add noise and hide intent. I want them removed with no change in behaviour, so that the code reads cleanly and analyzer warnings go away.

In this view, when the document is an attachment or the current user is neither the owner nor an admin, the code finds the InputControl whose PropertyName matches "Document_Private_Dimension_ID", ignoring case. It casts that control to Control and sets Enabled to false. The cast is probably redundant because InputControl derives from Control, so Enabled can be reached on it directly. Dropping the cast does not change which control is found or what is set. Similar casts elsewhere are also redundant: casting to int on a comment count, casting to double in the progress percentage where the literal 100.0 already makes the product a double, and casting ProgressItem to BusinessItem before calling Show. I will clean those up together.

I am keeping FirstOrDefault and not reworking the lookup. If no control matches, the result is still dereferenced, so a missing control will still throw. That is a separate issue and worth its own look. The change should compile without warnings. A test should check that the private-dimension control ends up disabled under both conditions and stays enabled for the owner or an admin on a document that is not an attachment.